The road alignment preview dialog has several bugs. Zoom by scale misbehaves when the view limits are negative or span zero: it zooms the wrong way or not at all. Middle-button panning and rubber-band zoom can fail when no coordinate conversion has been set up yet. Markers in elevation view can crash instead of getting their tangent. Trim markers are never drawn. Shapes do not record which cross sections their plotted points came from. The preview should behave the same wherever the alignment lies, not crash on an empty view, and show every marker type.

The scaling routine takes the current land limits from convCoord and computes an offset per axis. It then applies that offset to both limits to zoom in or out. Today the offset is the difference of absolute values times (1 - scale). The comment admits this only holds when both limits are positive. With X from 100 to 300 it gives -40 for scale 1.2, as intended. With -300 to -100 the same formula gives +40, so zoom-in becomes zoom-out. With -100 to 100 it gives zero and nothing happens. The offset should just be a fraction of the extent, maxView minus minView. That matches the positive case exactly and stays correct for any sign. I also drop the "both limits positive" wording from the comment.

Middle-button panning converts the previous and current cursor positions to land coordinates. The rubber-band zoom on mouse-up does the same with the selected rectangle. Both go through convCoord. The dialog can get mouse input before any shape has been loaded. If convCoord is still null then, these handlers probably throw. I add a null check on convCoord to each condition. With no transformation there is nothing to pan or zoom, so the event is simply ignored. For the rubber band, mouseSelect is then not reset inside that branch. I should still check that the cursor reset just before it leaves things in a sane state.

The elevation marker has an ordering bug. The code replaces localizate with a new SpaceXYZ built from station and height. Only after that does it call localizate.VerticalSegment.GetTangentParameters. The new point is built from plain numbers, so it very likely has no vertical segment, and the call would dereference null. Calling GetTangentParameters on the original point, before the reassignment, fixes this. The screen conversion still uses the new (station, height) point. Other paths through this block leave rv at its default, and that does not change.

The marker drawing loop handles pier and circle markers, among others, but has no branch for Trim. So trim markers are skipped silently. I give Trim its own branch. It draws a line from ScreenXYStart to ScreenXYEnd with penMarker. It labels the line with the name only when a name is set, because unlike piers there is no natural numbering to fall back on.

When shapes are built from PureCrossSectionsList, each station becomes a SpaceXYZ via GetPointAtLength. Stations with no point are dropped, so later code cannot tell which cross section a point came from. Both building paths should fill shape.ListCrossSection in step with the point list. A cross section is added only when its point is non-null, so the two lists stay index-aligned. In the path that already guards with braces, I add it beside lstSpc. In the second path I put braces around the if body so both adds happen together. I assign the list right before ListSpaceXYZ. In the first path that assignment sits inside the same ListSpaceXYZ null check. Anything that later removes points, such as IsCorrectSpaceXYZ, would need a look to make sure it cannot knock the lists out of step.

Tests should check that ScaleIn and ScaleOut shrink and grow the visible range for positive, negative and zero-straddling limits. Middle-drag and rubber-band release before any data is loaded should not throw. A marker in elevation view should get its tangent without a null reference. A Trim marker should be drawn. ListCrossSection should have the same length as ListSpaceXYZ, matching index for index, when some stations have no point.